The device-listing code splits each NUL-padded device name into a local array called `md5`. That name suggests a hash and misleads anyone reading it. Rename it to describe what it holds, the pieces of the device name. Behaviour must stay exactly the same.

In the capture-device loop, the raw byte buffer `captureDeviceArray[i].name` is decoded as UTF-8 and split on '\0', and the first element becomes the device name. The result is stored in a variable called `md5`, but nothing here hashes anything. A reader who sees `md5[0] != "Default"` could reasonably wonder whether some digest is being compared. I'm renaming it to `nameParts`, which matches the comment just above about keeping only the text before the first NUL.

This is a pure rename inside one local scope, so the three uses must change together: the declaration, the "Default" comparison in the speaker condition, and the assignment to `aDevice.name`. The filtering logic stays as it is. Speakers always pass, and other types skip entries whose name is exactly "Default". Since nothing observable changes, there is nothing new for a test to pin down. Any existing test of device listing should still pass unchanged.